The `AddMessageHeader` method on `ClaimRequestBundleBuilder` has a misspelled parameter, `provideName`, where `providerName` is meant. The name shows up in IntelliSense and in named-argument calls, so it reads as a mistake and confuses callers. The parameter should be spelled correctly.

`AddMessageHeader` takes claim ID, provider license, insurance license, insurance name and a parameter called `provideName`. That value becomes the `Display` of the provider reference, next to the `providerLicense` identifier value. The missing "r" is just a typo. The parameter's position and type stay the same, so positional callers keep working. Only callers that pass it by name, as `provideName:`, would break, and I still need to search the solution for those.

The rename needs two edits: the signature and the one use where `Display` is set. If any XML docs or other references to the old name exist elsewhere in the method, they need the same update, so I will check after renaming. A separate cleanup is going on in the related builders, so this fits that work. A test could build a header and assert that the provider reference's `Display` equals the passed provider name. That would pin down that the value still flows through after the rename.